When the QuestTable binary is missing, the loader falls back to the Json loader. But `tables_` never gets filled from those Json rows, so lookups come back empty. A binary that loads but does not parse into a list gets no fallback at all. Either way quest data should still be available.

Right now `LoadAndCache` in `QuestTableLoader` branches on `binary_data`. When it is null, it logs "QuestTable.bytes Load Failed! - Auto Try Json Load!" and calls `base.LoadAndCache()`. Only the `else` branch deserializes rows and builds `tables_`, so the fallback path leaves `tables_` unbuilt. There is a second problem. If `MiniJSON.Json.Deserialize(...) as List<object>` yields null, the `foreach` probably throws. Also, `is_binary_load_` is set to true before anything is checked.

I'll drop the `else` so the row-building block always runs. Its source is `base.JsonData_` when there is no binary, or the deserialized list otherwise. If that list is null, I log the same message, call `base.LoadAndCache()`, and take `base.JsonData_`. I set `is_binary_load_` by comparing the list to `base.JsonData_`, so it is true only when binary rows are used. This relies on `base.LoadAndCache()` populating `JsonData_`, which I should confirm. The same fix applies to the sibling loaders. A test should cover three cases: a missing binary, an unparseable binary, and a valid binary. For each it should check that `tables_` is filled and that `is_binary_load_` is correct.